The Tx and Rx frequency setters in the conventional channel view model use meaningless local names: num2 and num for the old and new parsed values. The Rx setter also stores its previous value in a variable called oldTxFreq. This makes the frequency-changed event hard to read and invites mistakes when the two setters are edited. The locals should have names that say what they hold, with no change in behaviour.

Both setters follow the same pattern. Each one writes the new string into CurrentConvChannelModel and parses the previous and new strings with Double.TryParse, falling back to zero. It then raises raise_FrequencyChanged with FrequencyChangedEventArgs holding the old value, the new value and a label ("Tx Frequency" or "Rx Frequency"). Finally it calls RaisePropertyChanged. The problem is readability only. Because of num2/num, a reader has to check the constructor call to see which value is old and which is new. In the Rx setter, the copied name oldTxFreq actually holds the previous RxFreq, which looks like a bug even though the value is right. I'll rename the parsed pair to oldFreq and newFreq in both setters, and rename the Rx setter's saved string to oldRxFreq. I'll leave the Tx setter's oldTxFreq as it is, since it is already accurate.

I'm not extracting a shared helper for the parse-and-raise step. The Rx setter builds a named args object before raising, while the Tx setter raises inline, and I want this pass to stay a pure rename. The same cleanup of flag variables is happening in other view models in this namespace, so the naming stays consistent across them. Nothing observable changes. The argument order, the parse fallback to zero, the IsGlobalSetModified guard and the property-change notifications all stay the same. A test could set TxFreq and RxFreq from known values and check that the event carries the old and new numbers in that order with the correct label. It should also cover an unparsable string, which should arrive as zero.